Menu identifiers across the attendance features use an inconsistent mix of names. Some are Vietnamese (ChamCongDongGoi), some pair the feature with a prefix (AttendanceSorting, WorkersAttendance), and some no longer describe the department they point to (Picker, Group, Feeding, Package, RemovalDay). This makes the code hard to read, and it is easy to wire a screen to the wrong menu. The goal is that every attendance menu has one short English name matching its department: sorting, packing, cutting, stamping, day and night removal, workers. Behaviour and permissions must not change.

The sorting attendance view model refers to its menu as MenuId.AttendanceSorting in three places. It passes it to the AttendanceWorkflow it builds from the session, audit, clock and device. It passes it to _service.LoadAsync when refreshing the worker and the "LB" part. It puts it in the AttendanceInput it saves together with SortingWorkIds. Other screens use MenuId.ChamCongDongGoi for packing and MenuId.WorkersAttendance for worker history. The entry form switches on names such as Picker, Group, Feeding and Package. A reader cannot tell from those names that Picker and AttendanceSorting are both about sorting.

I am doing a straight rename of the enum members and their uses. I am not adding aliases or a mapping layer, because two names for one value would keep the confusion going. The new names follow the departments. AttendanceSorting becomes Sorting, ChamCongDongGoi becomes Packing, WorkersAttendance becomes Workers, and RemovalDay/RemovalNight become DayRemoval/NightRemoval. In this file all three uses become MenuId.Sorting and nothing else moves. The part lookup by DepartmentCode "LB", the confirmation text and the save flow stay as they are.

The risk is not the compiler, which will catch every stale reference. The risk is anything that keys on the enum's name or numeric value. That means persisted permission grants, audit records, menu catalog entries, PartCode mappings in MenuCatalog, and any serialized MenuId. I still need to check whether MenuId is stored by name anywhere, and also check that the underlying values are untouched. Tests should pin that each renamed member keeps its numeric value. They should also check that the entry form steps, WorkerLimit, CanPickProducts, Grid and CatalogRows still resolve the same way for each department, and that sorting attendance still loads and saves under the sorting menu.